The Upgrade LRS command, which an LRS context menu offers when the schema needs upgrading, shows no caption, tooltip or category, so users cannot identify it in menus or customization. The upgrade should also configure Snap event behavior for the route activities that support it.

Right now UpgradeLrsCommand has no constructor, so the BaseCommand fields m_category, m_caption, m_message, m_toolTip and m_name are never set. The command appears blank wherever it is listed, including the LrsGxObjectUpgradeMenu that probably references it by GUID. The field _activitiesWithSnapBehavior is also never assigned. Any upgrade step that reads it would probably hit a null reference or skip the Snap rules. I still need to check how the upgrade logic uses that field.

I will add a constructor that follows the BaseCommand convention of filling the protected fields. I won't override the Caption and Name properties the way the new menus do, because commands set these fields in their constructors. The caption and message come from resources, namely UpgradeALRS and UpgradesALRSToLatestVersion, and those resource entries need to exist. The category is "Roads and Highways" and the name is "AdvancedLRS_UpgradeALRS". The Snap activities are CreateRoute, ReassignRoute and RealignRoute, matching what EventBehaviorRulesControl offers, and the two lists should be kept in sync. A test should check that the caption and name are set and that an upgrade gives exactly those three activities Snap behavior.